The scene builder creates the element prefabs and then, for BrickCoin, Switch and Spring, loads each one back from Resources by path to fill in its extra sprite fields. This depends on the asset being loadable at that moment and on edits to a loaded asset sticking. It also ties setup to hard-coded paths, so the prefabs can end up with missing wasted, pressed or active sprites. Each prefab should be fully configured when it is built, with no reload step. While in this code, the same sprite-child setup copied across hero, Kong and enemy builders should be written once.

Today, `Solid<BrickCoin>("BrickCoin", true)` builds the brick-coin prefab and returns nothing. A few lines later the code calls `Resources.Load("Prefabs/Elements/BrickCoin")`, casts the result to GameObject and assigns `wastedSprite` on its `BrickCoin` component. Switch and Spring work the same way. `ElementPrefab` creates them, then they are loaded back by path and `deactiveSprite`/`activeSprite` or `spriteRenderer`/`sprite1`/`sprite2` are filled in from the reloaded object's `SpriteRenderer`. So the configuration depends on the path strings matching where `ElementPrefab` stores things, on the asset being loadable immediately after it is written, and on edits to a loaded asset lasting. If any of those fails, either the cast yields null and the very next `GetComponent` call throws while the prefabs are being built, or the sprite fields stay unset and the failure only shows up in play as a switch or spring that never changes look.

The simplest fix for Switch and Spring is to set their fields inside the builder lambda, where `go` is the object being turned into the prefab. The component is already added there, so I keep the reference from `AddComponent` and set the fields directly. `Draw` is already the call that puts the renderer on the object, and the old code read the default sprite back through `GetComponent<SpriteRenderer>()`. So I'll have `Draw` hand back its `SpriteRenderer` and take `.sprite` from that. I still need to confirm `Draw`'s return type supports this, and that its one-argument form picks the right default sprite name for Spring, as it did before.

BrickCoin goes through `Solid<T>`, which builds its own lambda, so I can't hook into that callback. Instead of giving `Solid` another parameter just for this one case, I'll make it return the GameObject that `ElementPrefab` yields and set `wastedSprite` on that. This only works if `ElementPrefab` returns something, and if what it returns is the saved prefab and not a temporary scene instance that gets destroyed. I still need to check that before relying on it. If it returns the temporary object, the assignment has to happen before saving, and a callback parameter on `Solid` would be the better route.

The other cleanup is the sprite child. The generic enemy builder, the stationary enemy builder, the hero and Kong each create an "Sprite" child under `go.transform`, add an `Animator` and call `Draw` on it with a sprite name. I'll move that into one static helper that returns the child. The ground-walking enemy needs the child as the parent of its "CheckFront" object, so the returned value matters there. The other callers ignore it. The names passed in ("hero", "Kong", the enemy's name) stay the same, so the built hierarchy should be identical.

Order matters in a few places. `Box<BoxCollider2D>` for Switch and Spring now runs after the sprite fields are set, not before them. That should not matter because `Draw` and the collider do not depend on each other, but the Spring collider keeps its offset of 0, -0.25. Removing the `Resources.Load` calls also removes the only reason these prefabs had to exist on disk before the next line ran. Nothing else in this builder seems to reload by path, but other code using those paths is unaffected since the files are still written.

A test should build the prefabs and then load BrickCoin, Switch and Spring from their usual locations. It should assert that `wastedSprite`, `activeSprite`/`deactiveSprite` and `sprite1`/`sprite2`/`spriteRenderer` are non-null, and that `deactiveSprite` and `sprite1` equal the renderer's sprite. It should also check that the hero, Kong and enemy prefabs still have a "Sprite" child with an `Animator` and renderer, and that the walking enemy's "CheckFront" sits under that child.